ReduceTo on a Rectangle ignores the source rectangle's position. A shrunken rectangle always comes out near the origin, not centred inside the original. Anything positioned away from (0,0) lands in the wrong place. The reduced rectangle should stay centred within its source wherever that source sits.

Right now ReduceTo clamps the scale to between 0 and 1. It computes restScale as half of whatever is left over. It then builds the result from restScale times Width and Height for the offsets and the scaled size for the dimensions. The source's X and Y never enter into it, and the comment even says they are ignored. So 100x50 at 0.8 yields (10,5,80,40) no matter where the source is. The size is right and the placement is wrong for any source not at the origin.

The fix is to add the source's X and Y to the rounded offsets. I will keep rounding each offset separately rather than round the sum, so results for rectangles at the origin stay exactly as they are today. The comment needs updating too. Callers that compensated by adding the position themselves would now get it twice, so they probably need a check. A test should pin 100x50 at (100,200) with 0.8 to (110,205,80,40).